When importing customer addresses from Excel, a row with a blank address-name cell is written with an empty name, even though the address-name field defines "İŞ" as its default. Such rows should get that default name instead. The address screen also runs its own "Mecburi Alan Boş Olamaz" required-field check, separate from the validation the other import screens use. Required-field errors should be reported the same way on every screen. Finally, the district, phone, mobile, fax and e-mail fields should carry the same third flag as the address name and address text.

Today the address import declares each target column as an Alanlar with a label, a database column, a boolean third argument, the table, type, length and a default value. VAdresAd uses "İŞ" as its default. VAdres uses true for the third argument. VIlce, VTelefon, VTelefonCep, VFaks and VEMail use false. Before processing rows, the method loops over AlanListesi and adds a "Mecburi Alan Boş Olamaz" error for every Zorunlu field that has no mapped column and no fixed value in the third cell of its SabitSatir. Inside the row loop it passes DegerGetir(VAdresAd, row) straight into CariAdres.CariAdresId.

The address-name bug comes from that direct call. DegerGetir returns a quoted SQL literal, so an empty cell arrives as two single quotes. Nothing substitutes the field's Varsayilan, and the address is saved with a blank name. The fix belongs right before the CariAdresId call. I read the value into a local. If it is exactly the empty literal, I replace it with the default wrapped in quotes, and I pass the local instead. I could push defaulting into DegerGetir itself, but that helper is shared by every field and every screen. Changing it would silently alter how other empty columns are written, so I keep the fallback local to the address name.

Edge cases for the fallback. The default here is "İŞ", which contains no apostrophe, so wrapping it in quotes is enough. If another default were ever given an apostrophe, it would need escaping. I still need to check what DegerGetir returns for a null cell versus an empty string, and for whitespace-only text. The comparison only catches the exact empty literal, so any other representation would slip past. The mapped-column case and the fixed-value case should both already produce a non-empty literal when the user supplied something, so those keep working.

For the required-field check, this screen's loop repeats logic that similar validation code elsewhere in the project also carries: same condition, same message, with an exception for "V.BirimÇarpan". I am dropping the local loop so the address screen stops carrying its own copy. That removal only makes sense if the shared validation actually runs for this screen. I still need to confirm that before relying on it. If it does not, required fields here would go unchecked. That shared code is being edited in the same round, so I need to re-read its new condition against how Kolon is initialised. A column list that always exists could make a null test behave differently from the count test it replaces.

The flag change on VIlce, VTelefon, VTelefonCep, VFaks and VEMail aligns them with VAdres and VAdresAd. Before finishing I need to confirm exactly what the third constructor argument drives. If it is the required flag, users would now have to map or fix a value for phone, fax and e-mail. That interacts with the validation question above and with existing templates. Saved template settings and other screens that build address fields are probably worth a look too.

Tests should pin down three things. First, an address row with an empty name column ends up in CARI_ADRES with AD equal to "İŞ". Second, a row with a real name keeps it unchanged. Third, a run where a required field is neither mapped nor given a fixed value still logs "Mecburi Alan Boş Olamaz" exactly once, and the rows are not written. The existing customer-card tests already drive the form through FMainSurucu with mapped columns and fixed values, so an address test can follow the same pattern and query CARI_ADRES afterwards.